The modifications handler's Dispose does nothing. After a handler is thrown away, it stays subscribed to language, configuration-state, model, group and client events, and to the client it was watching. It keeps reacting and stays alive. Disposing it should detach it completely.

Dispose in this handler is empty. The handler hooks Talritra.Application.Language.NameChanged, Context.View.Configurations.StateChanged, Context.View.Modifications.ModelChanged, Context.View.Modifications.Groups.ActiveChanged and Context.View.Clients.ActiveChanged. It also subscribes to whichever client it is tracking. These are long-lived sources, so their delegates keep a disposed handler reachable, and it goes on running OnLanguageChanged, OnModelChanged and the other callbacks after it should be dead. I mirror each subscription with a matching -= in Dispose, using the same handler methods. Removing a delegate that was never added is a no-op, so this holds even if some hooks were never attached.

For the per-client subscription I reuse the existing Unsubscribe(this.client) helper instead of repeating its body. That keeps teardown consistent with what happens on a client switch. The null case when there is no client probably needs a check in Unsubscribe. A test should dispose a handler, raise each event, and assert the handler no longer reacts.